The input-profile vocabulary for keyboard and mouse bindings is being unified. Key events now use a single "down" state, and modifier requirements are stated as how many of the listed modifier keys must be held. The nesting arrow-key actions still use the old trigger and modifier values, so they no longer fit the profile model and probably stop building. The Alt+arrow and Alt+Shift+arrow shortcuts must keep working under the new vocabulary and stay distinct. Alt+Shift+arrow should pick the selection-centre variant, and Alt+arrow the plain one.

Each arrow action in this file returns one ModifierKeyProfile. There are two groups. One group lists all four Alt and Shift keys, uses KeyState.Pressed as the trigger and ModifierKeyState.AllPressed. The other lists only the two Alt keys and uses ModifierKeyState.Pressed. The surrounding actions are moving off this vocabulary. KeyState.Pressed, KeyDown and PreviewKeyDown all become KeyState.Down, and the modifier state is given as a count (One or Two). The same migration renames MouseEvent.Move to MouseMove and WheelDirection.Forward to Up. The old members are probably gone, so this file has to follow.

The old name AllPressed does not fit a four-key list. Read literally, it would need both Alts and both Shifts held, which is not the intent. The intent is one Alt plus one Shift. A count states that directly: the four-key profiles need two of the listed keys, and the Alt-only profiles need one. I keep the key lists as they are and leave the false argument as it is. That keeps the change to the two state arguments and does not disturb the bindings' meaning. Splitting the Alt+Shift case into separate Alt and Shift requirements might read more clearly. But no such form exists here, and every other action is expressing its modifiers as a count.

The count has edge cases that I need to check in the matcher. With a count, holding LeftAlt and RightAlt together might satisfy Two on the four-key list without any Shift held, which would wrongly fire the selection-centre variant. Both groups also bind the same arrow keys. When Alt+Shift+Down is pressed, the matcher must not also fire the Alt-only Down profile. That depends on whether it rejects modifiers held outside the listed set, or whether it prefers the profile with the higher count. If neither holds, both actions run. Switching from Pressed to Down may also change how auto-repeat is handled. Whether holding an arrow now repeats the nudge depends on how KeyState.Down is dispatched, so I need to check that too.

Outside this file, every profile using the removed members has to change in the same way. The unshown files that build profiles also need checking for leftover Pressed or AllPressed uses.

Tests should cover the following. Alt+Shift plus each arrow triggers only the selection-centre action. Alt plus each arrow triggers only the plain action. Shift alone plus an arrow triggers neither of these. LeftAlt plus RightAlt without Shift should not count as the Alt+Shift combination.